When the workflow step is set to merge process instance parameters into the POST body and the configured body is empty or only whitespace, the request fails because the body can't be parsed as JSON. An empty body should instead work as an empty object. The request should then carry only processId and scheme.

In the addProcessInstanceParameters branch, the code parses postParams with JObject.Parse, adds processId and scheme from processInstance, and serializes the result back into postParams. The existing comment says it plainly: an empty string makes JObject.Parse throw. A user who only wants the process fields, and leaves the body blank, hits an exception. When the flag is off, the body is sent exactly as given, and that path stays as it is.

I'll substitute "{}" when string.IsNullOrWhiteSpace(postParams) is true. That covers null, empty and whitespace-only values in one check. Catching the parse exception would also hide real malformed JSON, so I won't do that. Non-empty invalid input should still throw as before. I'll update the comment to match. A test should check that a null, empty and whitespace body with the flag on produces an object holding just processId and scheme. It should also check that an existing object keeps its fields.